CreateCommand can only record an item that someone has already put on a diagram. Its Execute does nothing, and only Undo and Redo touch the diagram. Callers that want to place a brand-new element have to add it to the diagram and the project themselves, and then wrap the result. Undoing that creation leaves the new model element behind in the project. CreateCommand should be able to do the creation itself, so that a new element joins the project with a chosen project visibility and leaves it again on undo. It should also accept any concrete diagram element, not only ConcreteDiagramItem.

Today CreateCommand takes a ConcreteDiagramItem and a Diagram. Its Execute just returns this, because the item is assumed to be on the diagram already. Undo removes the item, its children and its parent link. Redo puts them back. Nothing here touches the project, so a model element created along with the item stays in the project after undo. The command also can't perform the creation itself. Other commands in the module are moving from ConcreteDiagramItem to IConcreteDiagramElement, for example the delete command's dictionaries and the switch commands. So DiagramItem, the constructor and the Parameter cast should move to that interface too.

I don't want to change how the existing two-argument constructor behaves, because current callers depend on Execute being a no-op. Instead I'm adding a three-argument overload that takes an ElementProjectVisibility. I store it as a nullable field, and null means the recording mode. In the creating mode, Execute reads DiagramItem.ModelElement and checks whether the project already knows it with diagram.Project.GetModelElementById(element.Uid, false). If the project doesn't have it, I set element.ProjectVisibility and remember that in an addedToProject flag. Then Execute calls Redo, so creating and redoing follow one path. I could have handled project membership outside the command, but then undo would leave a stray element, which is the bug I'm fixing.

Several edge cases matter. An item with no model element shouldn't touch the project at all. An element the project already holds, such as a second view of an existing class, must keep its current visibility and must not be removed on undo. That is why the flag is computed once in Execute and not inferred later. Undo removes the element from the project only after the item is off the diagram, which mirrors how the delete command removes the element last. Redo adds the element to the project before putting the item back on the diagram. The project method names are now AddElement and RemoveElement, matching the renamed project API that the delete command also uses.

Tests should cover several things. The two-argument form's Execute must leave the diagram and the project unchanged. The three-argument form with a new element must add both the item and the element, with the given visibility. Undo must remove both, and Redo must restore both. An element that is already in the project must keep its visibility and must stay in the project after undo. An item with a null model element must still be added to the diagram without errors.